When an offline parameter's cached value is destroyed, it keeps its old contents, because offline there is no device to read from. After it is dropped, the offline value should go back to its initial value. That way whatever observes or computes from it starts clean and does not go on seeing stale data.

Right now Destroy posts a job that marks the cached value selectable for the data set, either selectableOnline or selectable. When the data set is offline, or the value has outstanding requirers in m_Required, the job calls MakeAvailable. Online, that triggers a fresh read from the device, so dropping the value means something. Offline nothing can be read, so MakeAvailable just republishes whatever the IParamValue in m_Values already holds. Destroy is effectively a no-op there.

Offline, I want to reset the value in place before MakeAvailable runs. The simplest way is to create a fresh instance of the same concrete type with Activator.CreateInstance and copy its GetValueBytes into the existing object through SetValueBytes. I reuse the object rather than replace it because other code probably holds references to the entry in m_Values. This relies on every value type having a parameterless constructor whose defaults count as the initial value; I should check that for each type. I'll also update the doc comment. A test should destroy an offline value that was set earlier and assert that observers see the default again.